Aiming with the mouse is wrong whenever the game window is not 800x600. The cursor position maps to the wrong world point, so shots and targeting drift away from where the pointer actually is after a resize. The aim should follow the cursor at any window size.

Right now mouse_x is Mouse.X minus half of ClientRectangle.Width, and mouse_y is half of ClientRectangle.Height minus Mouse.Y. Both values are raw client pixels with the origin moved to the centre and Y flipped. OnResize projects a fixed 800x600 view no matter how big the client is, so pixel offsets only match world units when the client is exactly 800 by 600. In a larger window the aim overshoots toward the edges. In a smaller one it falls short. I'll multiply each centred offset by 800f / Width and 600f / Height. That keeps the existing centring and flip and only converts pixels to view units.

The float literals matter because the halving is still integer division. Scaling the offset afterwards in float avoids truncating the ratio. A client with zero width or height, as when minimised, would divide by zero. That probably needs a look. A test should check that the window corners map to ±400 and ±300 at several sizes, and that the centre maps to 0,0.